The colour and enum names used across the Windows GUI are inconsistent. There are role names like RwEnteredValueBackground, skin names, and legacy prefixes, and level names like Level2OrAbove. Read-only and editable text boxes should look the same on every form, using the standard system control and window colours. The names should be short and uniform so that forms stay consistent and are easier to maintain.

In this user form, the shortcut text box switches colours on vbReadOnly. Read-only uses RoChangedValueBackground/Foreground, and editable uses RwEnteredValueBackground/Foreground. Other forms do the same thing with their own ad-hoc names, such as UIGlobalColViewOnlyBack or UIGlobalColEditTextboxBack. So "read-only text box" and "editable text box" do not share one definition. I am mapping read-only to SystemControl/SystemControlText and editable to SystemWindow/SystemWindowText. That matches how the file-info form treats txtName, so the look becomes consistent across forms. The property returning cShow.nLevel.Level2OrAbove becomes cShow.nLevel.L2. This is probably a rename in cShow, and I still need to check that the meaning ("level 2 or above") is kept, not narrowed to exactly level 2.

The old enum members are renamed in cColors and cShow themselves, so every caller has to move over in step or the build breaks. A test should check that the read-only and editable states return the system colours. It should also check that the shown level is unchanged for level-2 and higher users.